Under Mono, the value cell in the headers grid can't be edited at all, even after the header's name has been typed in, so headers cannot be given values on that runtime. The grid should still refuse a value until the row has a name, but once a name is present the value should be editable, just as it is on Windows.

Today the value column is created with ReadOnly = true. The idea is that the column locks every cell by default, and the per-cell ReadOnly set in OnRowsAdded and OnCellValueChanged unlocks a cell once its row has a name. Under Mono a read-only column evidently keeps every cell in it from editing, whatever the cell's own ReadOnly says. So the per-cell unlock never takes effect there. I drop the column-level flag and let the per-cell lock be the only mechanism.

Without the column default, a row can get a value before a name. The main gap is a row just committed from the new row: it may never pass through the per-cell logic. So I override OnCellEnter. When the value column is entered on a real row with two cells, it sets that cell's ReadOnly from whether the name cell is null or blank after Trim, then calls base. Doing this on cell entry locks the cell before editing starts. Separately, the form clears the grid's rows after InitializeGrid, because Mono leaves a stray empty row. A test should check two things. First, on a fresh row, the value cell stays read-only until a non-blank name is typed. Second, a whitespace-only name keeps it locked.